Saving the flash contents to a file can write a truncated or stale image. If a read fails partway, returns nothing, or a previous read or write left the offsets advanced, the file is still written and success is reported. Only a complete read should produce a file.

Today ReadFlashRawData sets ReadProgress to 0 and loops on ReadPacket. As the comment there notes, a false return ends the loop and leaves the buffer partly filled. ReadOffset is never reset, so a second read probably continues from wherever the last one stopped. The write routine has the same gap: it clears ReadProgress but not WriteOffset. The save method only checks for cancellation before calling File.WriteAllBytes. An empty array, which is the early return from ReadFlashRawData, or a short read therefore still ends up on disk.

I will reset ReadOffset at the start of each read and WriteOffset at the start of each write. In the save method I will also refuse to write, and return false, when the data is empty or when ReadOffset does not equal rawData.Length. The offset is the only indicator of completion the loop leaves behind, and comparing it to the buffer size catches a partial read without changing ReadPacket's signature. I still need to confirm that ReadPacket advances ReadOffset by exactly the bytes it stores, so that a full read lands precisely on rawData.Length.

Tests should cover three things. A simulated mid-read failure must leave no file and return false. Two consecutive full reads must both succeed. A write followed by another write must start again from offset zero.